The painting code for buttons, menu items and popup placement reaches into the band dock manager through names that don't agree across the codebase. Some callers use descriptive names, others use short, opaque ones. One location helper is overloaded for popup and docked bands, so a call site doesn't say which kind of band it is dealing with. The result is hard to read and easy to get wrong. I want every caller, this painter included, to use one consistent set of clear names for these dock manager members. Painting behaviour must not change.

This painter reads four things from `baseManager.BandDockManager`. First, a boolean, `ExpandingOnDocking`. It decides whether a disabled button or menu item still gets its frame painted, and whether a disabled, non-Normal menu item is cleared with the popup back colour. Second and third, `GetFormLocation`, an overload that takes either a `PopupBand` or a `DockableBand` and maps an owner tool's location to screen coordinates. Fourth, `GetPopupForm`, which looks up the form showing a band. The sibling painter and the tool code reach the same members as `fjm`, `tc`, `tb`, `tm` and `tn`. Other callers already use `GetPopupForm`. So one member has two or three spellings depending on which file you read.

I'm settling on `IsDockingEnabled` for the flag, `GetPopupBandLocation` and `GetDockedBandLocation` for the two location mappings, and `FindPopupForm` for the form lookup, with `FindFloatingForm` alongside it. I could keep `GetFormLocation` as an overload, as this file does. But the other painter already calls two distinct members for the popup and docked cases. Separate names also make the branch on `ParentBand is DockableBand` read honestly: each arm names the coordinate space it uses. The existing casts to `PopupBand` and `DockableBand` stay exactly as they are, including the `AddRemoveButtonsTool` path that uses `BorderArea.Location`. Only the callee changes.

The main risk is meaning rather than spelling. `ExpandingOnDocking` and the new flag name must refer to the same field. Otherwise the early-return checks in the button, split and menu-item border paths would invert or drift. The nearby comments still describe bands expanding during docking, and they should probably be checked against the new name so they don't mislead. The `&&` and `!` structure of each condition stays untouched.

Because this is a rename across the surface, everything else that names these members has to move at the same time. That includes the sibling painter, the tool serialization and accessibility code, the menu sizing code and the popup placement code. The `Bands` lookup, the hex image decoder, the row-location owner/dock-host chain and the MDI button mask are renamed in the same pass in those files. I still need to search the project for any remaining old names. Tests should show that behaviour is identical:
- A disabled tool outside customize and design mode returns early when the flag is off and still paints when it is on.
- A disabled, non-Normal menu item is filled with `PopupBackColor` under the flag.
- The popup rendering rectangle comes out the same for an owner tool on a docked band, an owner tool on a popup band, and an `AddRemoveButtonsTool`.